The RecorderSettingManager class names its log category constant with a misspelling ("TITTLE" instead of "TITLE"). The same kind of typo and unclear naming turns up across the shared Common namespace: hex helpers spelled "Strnig", parameters called "date" that hold bytes, and locals named "i" or "cnt". These make the code harder to read and search. The names should be spelled correctly and describe what they hold, with runtime behaviour and log output left exactly as they are.

In RecorderSettingManager a private const string, LOG_MSG_TITTLE, holds "RecorderSettingXMLData". It is passed as the first argument to APLog.Print in three places: the missing-model debug message, the missing-file error message and the missing-resolution debug message. The identifier is misspelled, but the string value is correct. So renaming the constant to LOG_MSG_TITLE is only a source change. The value stays the same, and the log category written by those three calls does not change.

Because the constant is private, every reference is inside this class. I just need to rename the declaration and each APLog.Print use together. Leaving one behind would not compile, so the build is the check. I keep the value as it is on purpose. Editing it would change the log category and could break anything that filters logs by that text. I am making the same kind of cleanup in sibling files under the same namespace. There, ArrayTorHexStrnig and HexStrnigToArray become ArrayToHexString and HexStringToArray. WriteMemoryMap's byte[] "date" parameter becomes "data", and single-letter or vague locals get descriptive names. Those hex helpers are private static, so their callers are probably only inside their own class, but I still need to check every call site. Renaming a public parameter like "data" could affect callers that use named arguments, so I should search for those too.

There is no behaviour change to test directly. A successful build plus the existing tests running green is the right check. If there is a test or log check on the "RecorderSettingXMLData" category, it should still pass without edits.